The score property on GameDataManager is misspelled as "GameScroe", with a matching backing field "_gameScroe". Every place that reads or writes the player's score has to repeat the typo. That covers the board manager, the result and clear popups, the last-chance popup, and the tests. It makes the code harder to search and easy to get wrong when new code is added. Please rename it to the correct spelling, GameScore, everywhere it is used. Scoring, star progress, displayed values and the scores sent to the server must behave exactly as before.

The game's current score lives on GameDataManager as an int property named GameScroe, backed by a private field _gameScroe. The property has a plain getter and setter. In GameBoardManager the score is reset to 0 and shown in labelScore during init. MinusScore subtracts from it. The add path multiplies by max(1, ComboCount) before adding. RefreshScore compares it against GetStarScore(0) and GetStarScore(1) to fill the three star images. The misspelling has no functional effect. It is a naming defect that has spread to every consumer.

I'm doing a straight rename of both the field and the property to _gameScore and GameScore, with no behaviour change. An alternative would be to add a correctly named property and keep GameScroe as a forwarding alias, maybe marked obsolete. That would only make sense if external code depended on the old name, and it would leave the typo alive. Since this is game-internal state, a full rename is cleaner. Every call site has to move in the same step or the build breaks. That means GameBoardManager, GameClearPopup, GameLastChanceTimePopup, GameResultSuccessPopup, GameResultSuccessPopup2 and the two test files that set or read the score. I should still search the whole project, including any scenes or reflection-based lookups, for the string "GameScroe". A rename won't catch those at compile time.

One thing to check is that nothing serialises the property by name. The network payloads use the literal key "scr" rather than the member name, so the server contract stays the same. The private field isn't marked for Unity serialisation in any way I can tell, but that is worth confirming so no saved data is silently dropped.

The existing tests already pin what matters, once they are updated to the new name. One checks that the result popup adds ten points per whole second left and sends the id and score. Another checks that stars earned match GetStarScore thresholds against the final score. If both still pass after the rename, the score flow is intact. No new test is needed beyond making sure the project compiles with no lingering reference to the old name.